The return-order code still reaches into the typed dataset tables through their generated indexers, Count properties and column properties. The rest of the project has moved to named accessor methods on those tables. This file should use the same access pattern so it keeps building and behaves the same way: the same rows are read and the same inventory-change column is passed to updates.

Three spots in ReturnOrder still use the old table surface. First, when the return array is built, the order row is taken from temp2 with the [0] indexer. Second, the inventory-change update passes the InventoryChangeIDColumn property to clsConnection.UpdateRow, but only inside HasTransaction. Third, the invoice-items loop tests num against Data.GetInvoiceItems().Count and indexes with [num]. The dataset tables now expose accessor methods, and the sibling files have already been switched to them. The upgrader, for example, fetches an order row with GetOrderRowAt(0) before constructing a ReturnOrder. I'll follow the same replacements rather than keeping the old members around, so there is one way in. That means GetOrderRowAt(0), GetInventoryChangeIdColumn(), and RowCount() with GetRow(num).

Behaviour has to stay the same. The comment about temp2[0] still holds: the order query must return at least one row, and the new accessor won't guard that either. The invoice loop still stops strictly below the row count, so every filled item is collected in order. A test should check three things. A return with invoice items yields an InvoiceEntry holding all the items. The first order row is the one attached. The update is still keyed on the inventory-change id column when a transaction is open.